When an update check finds that the installed version is already the newest, the "check for updates" button in the Sims 4 tray importer should end up enabled again. Otherwise a user can't run another check without restarting the app.

Only the test file changes here. The tests already start an UpdateServer and drive the form through CheckUpdate, and some of them probably cover the path where a newer version is offered. The case where the server reports the same version as the running one doesn't seem to be covered. That branch is where btnCheckUpdate could be left disabled after the check ends, so I want a test that pins down the button's final state. The form code that handles this branch still needs a look to confirm what it does with the button.

I'm reusing the existing helpers rather than writing new scaffolding. I start an UpdateServer that advertises "1.0.0" with a date and a single "Old" note, and I run CheckUpdate as version "1.0.0". Then I read btnCheckUpdate through the Field reflection helper and assert that Enabled is true. A check can persist state, so I reset Settings("UpdateSettings") in a finally block to keep the other tests isolated. Disposing the server with using handles the network side.